The fight test's check that the hero picked up MP no longer proves anything. The item pack now gains 1 MP every 2 s, so the hero's MP climbs past its starting 10 on its own, and the wait for "MP picked up" passes even when no pickup happens. I want this step to pass only when the hero actually collects MP from the field. Otherwise the test stays green while MP drops are broken. The end-of-wave check should also stop claiming to show a pickup.

Right now the test waits until the number after " mp " on the single "hero " line is above 10. The pack starts at 10 MP. Now that it also regenerates 1 every 2 s, that condition becomes true after a couple of seconds of play, whatever happens on the field. The final assertion that MP is above 10 at wave end has the same weakness, and its comment says "MP picked up", which is no longer true.

Raising the threshold would only trade one timing guess for another, because how long the wave lasts is not fixed. What actually tells a pickup apart from regeneration is the size of a single step. Regeneration adds exactly 1 at a time, while a pickup adds more at once. So I'll sample the MP once with a one-frame show. Then, on each check inside Until, I'll compare the new value with the previous one and keep the latest value in a captured variable. The wait ends when the MP exceeds the last reading by more than 1.

This relies on Until polling often enough that two regeneration ticks never fall between two readings. That probably holds, since a tick comes only every 2 s, but it is worth keeping in mind if the polling interval changes. A drop in MP from using an item simply resets the baseline, so it does no harm.

The closing assertion can stay as a plain check that MP is above 10. Its comment should just note the starting value.